The save-me panel calls the widget manager and widget names through the old `milaTor.Widget` namespace, while the rest of the game now uses the `eeGames.Widget` manager and a global set of widget names. It should move over so the project compiles and the panel closes correctly.

Right now, both `SucceedSaveMe` and the end-of-wait path close the panel with `milaTor.Widget.WidgetManager.Instance.Pop(milaTor.Widget.WidgetName.SaveMePanel, true)`. Other code, such as `CarParkGameRule` and the reward panel widget, now imports `eeGames.Widget`. The widget names now sit in a top-level `WidgetName` class with `SaveMePanel = "SaveMePanel"`. Keeping the old qualified calls probably leaves this file pointing at types that no longer match what the rest of the project uses. I'll fully qualify the manager as `eeGames.Widget.WidgetManager` and refer to `WidgetName.SaveMePanel` unqualified. That way there's no clash with any `WidgetName` that might live under `eeGames.Widget`.

The behaviour should stay the same. On success, the time scale goes back to 1, the panel pops, and then `CarParkGameRule.single.SaveMe()` moves the car back to the recorded position. On timeout, the coroutine stops, the panel pops, and `waitOverEvent` fires if it is set. A test should check that after a successful save-me, time scale is 1, the panel is gone from the manager, and the current car sits at its recorded position and angle. Other callers that still use `milaTor` need a look too.